When an Instagram account is deleted, its stored tokens are left behind. They stay as orphaned rows that point at an account that no longer exists. Deleting an account should also remove every token that belongs to it, so that no stale credentials remain.

Right now DeleteAccountAsync checks that the account is not null and then only calls _accountRepository.DeleteAsync(account). Nothing touches the SocialToken rows whose SocialAccountId matches that account, so they outlive it. The service only holds an IRepository<SocialAccount>, which means it has no way to reach the tokens at all. I'll inject an IRepository<SocialToken> next to the account repository and delete tokens by predicate, token.SocialAccountId == account.Id, before deleting the account. Deleting the children first keeps things consistent if a foreign key is probably defined between the two tables. A predicate delete handles zero, one or many tokens in one call, so I don't need to load the tokens first.

The constructor signature changes, so I need to check whether anything builds the service by hand instead of through DI. Those call sites would need updating. A test should delete an account that has several tokens and confirm that its tokens are gone while another account's tokens remain.